When a public client writes a tag and the write is handed to the equipment, the reply says "written" even if the equipment then refuses it. The client must get the equipment's real answer, so a refused write is not reported as written.

Today the public write path runs WriteValueToTag in a Task.Run and passes the resulting LogicWriteResult straight to ReportTagWriteResult. When the tag goes to equipment, the attempt carries a pending Delivery, but that answer is never awaited. The client probably hears "written" as soon as the write is dispatched, even when the equipment later rejects it. The fix is to await Delivery when it is not null and turn the equipment's answer into a write result, using MapEquipmentWriteResult with attempt.Tag, before reporting. When Delivery is null, the attempt is reported as it is now.

I considered tying that wait to the caller's cancellation token. I decided against it. Once the write has been handed over, the equipment may still act on it, so reporting a cancellation would be just as misleading. The token still covers the dispatch step. MapEquipmentWriteResult still needs checking to be sure it covers every equipment outcome. The test should hold a lock on the level tag through the locks service, which probably makes the equipment path refuse, write through IPublicEquipmentPort, and assert PublicTagWriteStatus.CommunicationUnavailable instead of a success.